The goods entry dialog misbehaves in several places. With price schemes switched on, a discount such as a lone "-" makes the save crash instead of reporting a format error. Opening a goods that already has a lower unit and saving it again fails or creates a second unit link. A new goods can be attached under an upper unit that already holds another product. A goods with one same-named sibling gets no list of same-named goods. Each case should show the proper message or save cleanly, and the tests should cover all of them.

Today the discount check in the input form runs only when `Frame.global_Set.is_售价方案` is "是" and the field is not empty. It calls `Convert.ToDecimal` on the text before any try block, so a value like "-" throws. I want that range check to act only on text that parses. Anything that does not parse should fall through to the later conversion, which already reports "商品折扣格式不正确". That keeps a single place that decides what a format error is. The 0 to 1 range message stays as it is for numbers that do parse.

The unit-link checks have several faults that add up. The rule that rejects any existing link under the chosen upper or lower item is tied to the "编辑" mode. That is backwards: it belongs to new items, "增加" and "快速新建", which have no ID yet and so cannot own a stored link. The label-clash check also runs when `is_检查下级 == is_检查上级`, so with neither side ticked it still compares leftover labels. It should run only when both sides are checked. On save, the stored ratio row is compared against its own IDs rather than against the chosen upper or lower product. A new `o_GoodsBili` is then always added. I want the existing row compared with the chosen product, reused, and written with `biz_GoodsBili.Modify` when it already has an ID, so re-saving does not pile up rows. While I am in there, a zero ratio is rejected but a negative one is not. The test for both ratio fields becomes `<= 0`.

`CommonBiz.Get_同名商品` returns only the ID-0 placeholder when there are one or fewer matching rows. That hides the single sibling. It also sizes the array to the row count and counts on skipping the current ID to free a slot for the placeholder. That breaks when the current ID is not among the rows. I size it to rows plus one and cut it after the rows when a skip happens. The edge cases the test pins down are one sibling with nothing excluded, which gives [a, 0], two siblings, which gives [a, b, 0], and excluding a, which gives [b, 0].

For the tests, the existing add test moves the valid price "3.5" before the discount step. Then only the discount "-" is wrong, with price schemes switched on, and the expected message is exactly "商品折扣格式不正确". The flag is reset in a finally so it cannot leak into other tests. The discount is then set back to "1" before the real save.

The update test grows. It links a lower goods with ratio 6 and inserts a picture. It clicks `btn_删除图片`, expecting the prompt "是否删除商品对应图片吗？" to be answered OK and the picture to be gone. It then renames the goods and checks that both the goods and its lower unit carry the new name. The renaming of the lower unit is probably done elsewhere in the form, and I still need to check that path.

A new test covers the unit link. It opens a box that already holds its bottle, switches to `tabItem_设置多单位` and saves. The save must succeed and leave exactly one link row for the box. A fresh goods that picks that box as its upper product must get "换算关系不一致，请检查！". That ties the mode fix and the reuse of the stored row to visible results.